Tests have no way to make a simulated projector fail only its FTP connections while its command port keeps answering, and no way to read its transfer mode. We need both to check that a failed password send during a write leaves the projector out of transfer mode.

The only fault-injection helper here, Silence, adds or deletes an iptables INPUT rule that drops all traffic for a projector's address. That cuts off the command port too, so the application could never take the projector back out of transfer mode, and a test could not read the result either. I want a narrower rule: match destination p.Address, TCP port 21 only, and REJECT with tcp-reset. A reset makes the FTP connection fail quickly instead of hanging until a timeout, and commands still reach the projector. Toggling uses -A and -D with the same rule text, so deletion matches exactly. Callers must undo the rule in a finally block so later tests are not affected.

For reading the state, I send the Get of 0x2E00 through p.Command and take byte [1] of the reply. A test should set a password while FTP is refused on P1, expect that row to show "Password:Error", then restore FTP and assert that TransferMode reads 0.